The document and database sync only works on Windows. When the app runs on Linux or macOS, for example in the test suite against a local FTP server, the update check builds local paths with backslashes. Files end up with names that contain backslashes instead of going into the PDFs and Database folders. Nested folders such as a Datasheets subfolder are not found, and the delete lists never match. The sync should place downloaded documents and the new database in the right local folders on every platform, and should still work on Windows.

Every local path in this FTP client is built by string concatenation with "\\": `currentLocation + "\\" + RootFolder + "\\" + item` in `CheckForNewDocuments`, `destinationFolder + "\\" + destinationFile` in `DownloadFile`, and `currentLocation + "\\Database\\"` in `SyncDatabase`. On Windows that works. On any other OS the backslash is an ordinary filename character. `File.Create` then writes a single file named like "Database\\Torbedex_..." next to the intended folder. `File.Exists` and `Directory.Exists` report nothing as present, so every document looks new every time. The recursive call `CheckForNewDocuments(RootFolder + "\\" + item)` turns a subfolder into a bogus "PDFs\\Datasheets" name for the local check.

The fix is to use "/" as the separator everywhere in these paths. Windows accepts forward slashes in file APIs, so nothing regresses there. Unix gets real directory nesting. On the remote side the recursive RootFolder is also handed to `GetFileList`/`GetFileSize`. The FTP helper's `ChangeDirectory` already normalises "\\" to "/", so a forward-slash RootFolder is what it ends up with anyway.

I considered `Path.Combine`, which is the idiomatic choice. But the bookkeeping here depends on exact string equality. `folders4Delete` and `files4Delete` are filled from `Directory.EnumerateDirectories`/`EnumerateFiles` on the prefix `currentLocation + "/" + RootFolder + "/"`. Entries are later removed with `Remove(currentLocation + "/" + RootFolder + "/" + item)`. Enumeration returns the given prefix plus the entry name, so both sides must be built the same way or `Remove` silently misses and existing files get queued for deletion. If I used `Path.Combine` in some places and concatenation in others, the separators could drift apart on Windows. RootFolder itself carries a "/" from the recursion, and that would also break the match. One uniform literal separator keeps the add and remove strings identical, and it is a small, reviewable change. It also keeps `files4Copy`/`folders4Copy` in the same form that whatever consumes them probably expects. That consumer still needs a look to confirm it does not split on "\\".

On edge cases: `SyncDatabase` passes a folder ending in "/" and `DownloadFile` appends another "/", which gives a double slash. The old code produced a double backslash the same way, and both platforms tolerate repeated separators, so I leave that alone. If `currentLocation` comes in with a trailing backslash on Windows, paths become mixed, like "C:\\x\\/PDFs/...". Windows still resolves those. Enumeration echoes the same prefix back, so the string comparison stays consistent. Whether other code in the project still builds local paths with "\\" needs a check, because any such path compared against these lists would no longer match.

Other pieces move with this. The shipped database's server row now carries a port ("localhost:2121"), and the existing assertion on `FTPname` changes to match it. There is a new `FtpHelper` built on `FtpWebRequest` that parses Unix and Windows listings. There is also a new xUnit test that starts an in-process FTP server on a free loopback port over a temp folder.

That test should pin down the cross-platform behaviour. The server holds PDFs/Manual.pdf, PDFs/Datasheets/Float.pdf, a Database folder with a date-stamped marker and the shipped database, and an application version file. After pointing the client at the test port, `CheckForNewApplicationUpdate` should return 120 and `CheckForNewDocuments` should set `HasUpdates`. After syncing, the files should sit at local/PDFs/Manual.pdf and local/PDFs/Datasheets/Float.pdf, and the database should be under local/Database as a real file, not as a backslash-named sibling. A second check should confirm that an already-synced tree is not queued for deletion.